When a player types the right password for a locked room but the join still fails, for example because the room has filled up in the meantime, the menu is left on the loading screen behind the error message. The player should see the join error and land back on the room list, so they can pick another room and join it.

Today, on a failed join, Main shows joinRoomErrorText through InstantiateTutorial and logs the result, and that is all. A join that fails after the password prompt has already moved the GUI to GuiPage.Loading, so once the overlay is dismissed nothing takes the player back. I'll keep the existing error display. Only when currentGuiPage is Loading will I start the FromLoadingToViewRooms coroutine. Checking the page avoids forcing a transition if the error arrives while the player is on some other page.

The ALockedRoomAsksItsPassword test gets extended. Bob's room "Tancada" has three peers (Dani, Eva, Fina) join it after the wrong-password step, so the correct password then fails. The test asserts that the overlay contains "No has pogut unir-te a la sala" and that Main.currentGuiPage is GuiPage.ViewRooms. A second locked room, "Altra", belongs to Carla. The test dismisses the overlay, joins "Altra" with the password, and checks MultiPlayerGameManager.roomData.getName(). That proves the menu can still be used after the failure. I'm inferring that three extra peers fill the room, and I should confirm the room capacity.